The RPT engine override test checks the exact wording of warning lines in the debug log for unknown plume and nozzle names. That ties it to log text rather than behaviour. It should only check that a bad override leaves the engine's own classification in place.

Right now RptEngineOverridesApplyPerPart saves Debug.Lines.Count before loading the vessel. Afterwards it filters the new lines that start with "[WRN]" and asserts that one says "unknown plume 'Plasma'" and one says "unknown nozzle 'trumpet'". Only then does it check the ovrBad profile: Kerolox, Bell and sizeScale 1f. The part that matters to players is that second check. The log assertions break whenever the wording or prefix changes, and they depend on lines logged in the same window. Loosening the match would still leave the test tied to logging, so I'd rather drop the log check entirely. Other suites are being trimmed of message-text assertions in the same way.

I remove the `logged` counter and the warning filter, and keep a short comment saying the classification stands for unknown names. The ovrBad assertion stays as it is and is the thing this test pins down. I also need to check whether the Linq and List usages here were only for that filter, so that any imports left unused can go.